Two small failures occur when things go wrong in the bubble windows. When the WebView2 bubble app fails to load, the error message is added but can stay hidden behind the browser area, so the user sees a blank window. Separately, if marshaling a new image to the viewer's UI thread fails, the cloned image is leaked. Both should be fixed.

In BubbleImageViewerForm the image is cloned and handed to SetImage through BeginInvoke, with the title recovered by stripping the header prefix from _title.Text. If BeginInvoke throws, for example because the handle is gone or the form is disposing, the clone never reaches SetImage and nobody disposes it. I wrap only the BeginInvoke call so that the clone is disposed on failure, and I rethrow so the surrounding finally and any caller behaviour stay as they are. I don't move the disposal into the finally block, because on success ownership passes to SetImage. The failure path is hard to test. A test could call this after the form is disposed and check that the clone gets disposed.

In BubbleAppForm's load-failure handler, the error Label is docked Fill and added to Controls, but the browser fills the same space. The label can end up behind it and never be seen. I keep a reference to the label and call BringToFront after adding it. A test should confirm that the label is topmost in the z-order when WebView2 fails to load.